Several level test classes each carry their own private helper for opening a level through the count-down. The copies have drifted apart. One taps whenever the count-down is current, one taps only once certain count-down flags are set, and one waits for three flags and then taps once. Each exists because the shared way of opening a level in the started-game fixture can let a stray tap reach the level, and some games end on a first touch. I want one shared way to open a level that never leaks a tap into it, used by every level test.

Each copy of `Open(id)` does the same setup. It calls `EnsureMainMenu`, finds the level by ID in `LevelManager.AllLevels`, creates the screen, and has the current screen exit to a new `CountDownScreen` wrapping it. After that the copies differ. The one in the tilt and touch tests calls `RunUntilReal` for up to 30 seconds. It taps the window centre through `_game.Window(new Vector2(240, 400))` whenever the current screen is not the level, and it also asserts that the level is not already complete. The one in the hurdle, heart and snake tests taps the raw `Vector2(240, 400)` without `Window`. It taps only when the count-down is current, is not transitioning, and has `_fGameReadyToGo` and `_fCountdownComplete` set. The drawing tests' copy waits for `_fGameReadyToGo`, `_fReadyToGo` and `_fCountdownComplete`. It then taps exactly once and gives the level 5 seconds of game time to become current and settled.

The need is stated in the doc comments. `StartedGame.OpenLevel` taps until it is in, so a tap can land on the level itself. For a game that ends on its first touch, or scores a first press, that breaks the test before it starts. Each class fixed this locally and differently, so four copies now encode the same rule. The copies also disagree on whether coordinates go through `Window` before tapping, and the raw-coordinate variant is probably only right when the window and the game coordinates happen to match.

My plan is to make the fixture's `OpenLevel` carry the careful behaviour and delete every private copy. Calls become `_game.OpenLevel(id)`. I'm choosing this over keeping `Open` and extracting a base class for the level test classes, because the fixture is already shared through the constructor and already owns `Tap`, `Window`, `RunUntilReal` and `EnsureMainMenu`. Two of the copies also lean on private `CountDownScreen` fields, and that reflection belongs in one place. I still need to look at `OpenLevel` itself and make sure it taps only while the count-down is current and ready. The safest rule is probably to wait for all three flags, tap once through `Window`, and then wait for the level to be current and not transitioning.

There are edge cases. If the count-down ignores the tap, a single tap never gets in, so the fixture may need to retry. It should only retry while the count-down is still current, and never once the level is. The 30-second real-time load limit and the short game-time wait after the tap should both fail with the level ID and the current screen in the message, as the copies' "did not open" checks do now. The `!screen.IsComplete` check from two copies is worth keeping, because a level that finishes on arrival means a tap leaked. The solitaire test reopens the level on repeated attempts, so `OpenLevel` must work from any state that `EnsureMainMenu` can recover from.

Other things have to change too. Any remaining class with its own `Open` should switch over as well. Imports used only by the helpers may become unused, such as `CountDownScreen`, `BindingFlags` and `Func` in the drawing tests. I should remove those only where nothing else in the class uses them; the lights-out test, for example, still uses `BindingFlags`. The `Field` helper stays, because tests use it for level internals.

For testing, the existing level tests are the check. Games that act on a first touch, such as the drawing and first-press levels, fail visibly if a tap leaks. It would also help to have one fixture-level test that opens a level and asserts it is current, settled and not complete, with no touch having reached it.